The helper that writes PDF content-stream tokens has methods whose names say nothing about what they do. InsertEditor writes a device colour operator, OrderCondition writes numbers, and DeployAspect writes a literal string. Annotation appearance code reads as noise and is easy to misuse. The writer and its three operations need descriptive names, and every annotation appearance builder should use them. The content the streams produce must not change.

In this annotation's appearance builder, the border is drawn only when BorderColor is non-null and lineWidth is above zero. First the colour components go into doubleBuffer through RegisterOptions. Then MenuInvoker.InsertEditor emits the stroking colour (its last argument is true), OrderCondition writes the width, and DeployAspect appends "w\n". After that comes a rectangle inset by half the line width, finished with "re S\n". The logic is sound. The problem is only that MenuInvoker and its method names are opaque, so every caller is hard to audit.

I'm renaming the class and its methods rather than adding wrappers beside them. Wrappers would leave two vocabularies in use, and the old names have no value worth keeping. The class becomes PdfTokenWriter, with WriteDeviceColor, WriteNumbers and WriteString. The arguments and their order stay exactly as they are, so the bytes written into each stream should be identical. That includes the stroke-versus-fill flag and the inset maths. Every caller has to switch at the same time: the ink, line and text-markup builders, plus any other users across the project, which I still need to search for. A regression test should build each kind of annotation appearance and compare its content stream with the output before the rename. For this border, width 2 on a 100x50 box should give "1 1 98 48 re S".